The guild mission popup still uses the old widget type and the old string category for its time-limit label. That does not fit the renamed UIWidgetType and LangStringType values now used across the guild screens. It should register as a guild popup and read its guild text from the guild string category, the same as its sibling screens.

In Awake the mission popup sets CorgiWidgetType to UIWidgetType.GuildMission. When it fills the mission list, it reads "guildMissionLimiTime" from LangStringType.LangStringType_UI. The sibling guild screens are all moving to the same scheme. Their widget types become *Popup values such as GuildShopPopup, GuildRankPopup, GuildInfoPopup and GuildRaidPartyPopup. Their guild strings come from LangStringType.guildSystem. If this file keeps the old names, it probably won't compile once the enums lose them. If they survive, the window gets tracked under a type none of the other guild popups use, and the time-limit label may not resolve.

So I switch the widget type to GuildMissionPopup and the string category to guildSystem. The key "guildMissionLimiTime" stays as it is, typo included, because that is what the string table lookup needs. I still need to check that the key actually lives under guildSystem. I also need to check that anything opening or closing this window by widget type now refers to GuildMissionPopup. A check should confirm the popup opens, registers with the new type, and shows a real time-limit text rather than a missing-key placeholder.